The KSeF and PEF document classes no longer compile against the current shared enums. Members such as RodzajDokumentu.CKSeFDokumentSprzedazy and StatusWysylkiDokumentuKSeF.Wyslano are gone because the enum members were renamed. The sales document class and the related classes should be updated to the current member names. Their behaviour must stay the same: each class keeps its fixed document kind, and a stored send status that cannot be parsed still falls back to "sent".

Right now the KSeF sales document class sets `_typEnum` to `RodzajDokumentu.CKSeFDokumentSprzedazy`. The row loader parses `StatusWysylki` with `EnumHelper.ToEnum` and uses `StatusWysylkiDokumentuKSeF.Wyslano` as the fallback. The enum members have been renamed, so both references break the build. The current names are `KSeFDokumentSprzedazy` for the kind and `Sent` for the status. I'll map each old member to its new one so the meaning of every value stays the same. I won't drop the defaults or swap them for raw integers. That matters most for the `ToEnum` fallback, because an unparseable or empty `StatusWysylki` must still come back as the sent state.

The same rename reaches the sibling classes. The purchase class needs `KSeFDokumentZakupu`. The send-retry check needs `Error` where it used `BladWysylki`. The generic KSeF and PEF kinds become `DokumentKSeF` and `DokumentPEF`, and the PEF file can lose its now-unneeded `Dictionaries` static import. The sales-count mapping needs a look: both "FV_K" and "FV_KG" probably end up on `FakturaSprzedazy`, since there seems to be no separate gastronomic member any more. Where an enum such as `StanZaplaty` no longer exists, writing 0 with a comment is the closest I can do. It's also worth checking whether the text already stored in the database still matches the renamed status members. A test should load rows with a known status, an unknown status and an empty status, and confirm that the unknown and empty cases return `Sent`. It should also confirm that a new sales document reports `KSeFDokumentSprzedazy`.